On runtimes before 2.0, the DataSource property in the DetailGrid designer can fail to get its DataSourceConverter. The converter reference assumes the System.Design version always matches the running runtime version, which is not guaranteed. The DataSource dropdown should resolve against the System.Design actually in use.

Today, when Environment.Version.Major is below 2, the designer builds a TypeConverterAttribute from an assembly-qualified name. That name hardcodes System.Design, takes the Version from Environment.Version.ToString(), and adds a fixed culture and public key token. Environment.Version is the CLR version, including build and revision. System.Design's assembly version probably does not track that exactly, so the name may not resolve. If it doesn't, the DataSource property silently falls back to having no usable converter. The 2.0-and-later branch reuses the IListSource attributes and is not affected.

Rather than guess the version string, I'll append typeof(ComponentDesigner).Assembly.FullName. ComponentDesigner lives in System.Design, and that type is already loaded, so the name always names the assembly really present. I'll keep the string-based attribute instead of a direct typeof of DataSourceConverter, since that type is probably not public. The same pattern exists in the GridControl designer, so it needs the same edit and comment update. A test should check that the attribute's ConverterTypeName resolves through Type.GetType.